The eBay message list has no way to delete a message; users can only open a message or pull to refresh. Each row should offer a delete action that first asks for confirmation. The message should be removed only when the user confirms. Cancelling must leave the list untouched. This lets users clean up their inbox without opening every message.

Right now the message list page only pushes a detail page when an item is tapped and handles pull-to-refresh, so there is nothing to hook a delete onto. I'll add a handler for a delete tap that takes the row's BindingContext and hands it to the view model's DeleteConfirm, which probably opens the shared confirmation popup with the entity attached. The page subscribes on MessagingService to EbayMessageListDeleteConfirmKey. It acts only when the payload is a MobileBaseMessageEntity: it records the entity's index in MessageCollection as ItemIndex, then calls DeleteMessage. Because MessagingService is a shared singleton and the page can be constructed more than once, I unsubscribe before subscribing so that each confirmation triggers only one delete.

The catch is the shared popup. Its cancel handler currently sends sendData back (or false), so a cancel would still deliver the entity and delete the message. I'll change cancel to send false when sendData is null and null otherwise. Then a cancel never carries the entity, and the type check filters it out. Other subscribers of that popup that expect their data on cancel still need a look. The XAML delete control and the view-model members also have to exist. A test should confirm that cancel deletes nothing, that OK deletes exactly once, and that building the page twice does not double-delete.